Switching car textures keeps using more memory: each load leaves the previous texture alive. Also, when the local image file is smaller than its listed size, the car script keeps asking for it again with no end. Memory should stay flat, and a short file should not cause an endless loop.

When the `www` load succeeds, the script loads the image into `Textures` and assigns it to the body materials. Nothing ever frees the texture from the previous load, so each switch probably leaves another Texture2D in memory. `GC.Collect()` does not help, because Unity objects have to be destroyed explicitly. In the failure branch, the script calls `Ch()` again without disposing `www`. A file on disk that is below its listed size stays that size, so this becomes an endless repeat that also leaks the request each time.

To fix the leak, I keep the last loaded texture in a field. When the new one is assigned, I destroy the old one and store the new one in its place. `Destroy(null)` is harmless on the first load. For the failure branch, I dispose `www` and allow a single retry using a `retried` flag. A count or a timer would be more than this case needs. The download script gets matching `Dispose` calls in the same spirit. I want tests to check two things: the number of live textures stays constant over repeated loads, and a short file triggers `Ch()` no more than twice.